Across the race simulation code, boolean checks are written as comparisons against a local variable that is always true. Examples are L_True in the horse AI and movement routines, and n, isOn, trueValue and lTrue in the MainF partials. These aliases add noise and make each condition look as if it tests against something that might change. I want these conditions, and the few places that pass or assign the alias, to use the boolean values directly, with the unused locals gone. Race behaviour must not change at all, since this is cleanup only.

In the horse AI routines, ComputerControl_New, ComputerLeftHorse, ComputerRightHorse, ComputerClickHorse, ReduceSpeedRound, HorseFrontMove, HorseRightMove and HorseLeftMove each start by declaring L_True as true. The local is never reassigned anywhere. It is only used to write `== L_True`, or passed as an argument, as when ComputerClickHorse passes it to HorseClick_AddSpeed. The same thing turns up in the MainF partials under other names: n in getHorsePosition, isOn in getHVViewerCam, trueValue in StartCalRunning, and lTrue in Draw_GateControl and Draw_Button. Each one is a constant true that happens to live in a variable.

For a bool x, `x == true` has exactly the same value as x. Every one of these comparisons can therefore become a plain test with no change in meaning. That covers CheckFrontHaveHorse, CheckHorseTooSlow, lRestrict, lisRound, lReducePower, Lb_ExistLeft, Lb_RoundCal, Lb_AddDefaultIcon, gRacReplayMode, gRacComputerControl and the rest. Where the alias is an argument or the value of an assignment, I use the literal true instead. That applies to the three HorseClick_AddSpeed calls, `tied = ...` and the two gRacRunFinish stores in StartCalRunning.

Another option would be one shared constant in place of the locals. That only moves the noise somewhere else, because any comparison against true is redundant. Dropping the comparison is the idiom a reader expects. I am also leaving the existing `(int)` and `(bool)` casts and explicit `== false` checks alone, such as `lFullControl == false` and `RunV.gRacReplayMode == false`. They are outside this task, and touching them would make it harder to see that only the true-aliases changed.

The edge case I have to check is the type of every operand I simplify. If any of them were a nullable bool, or some non-bool type with its own `==` against bool, removing the comparison would either fail to compile or change meaning. The locals are declared bool, and the parameters lRestrict, lisRound and lReducePower are bool in their signatures. Whether CheckFrontHaveHorse, CheckHorseTooSlow and CheckShatin1000 return plain bool still needs a look at their declarations. The same goes for the RunV arrays and fields, gRacComputerControl, gRacReplayMode and gRacControlView. SystemInfo.supportsGyroscope is a plain bool, so that one is fine. The compiler will reject a nullable-bool condition, so a build catches that case. I also need to make sure every use of each alias in a method is gone before I delete the declaration. A leftover use also shows up as a compile error, so that part is self-checking.

Order of evaluation stays the same. For example, `CheckFrontHaveHorse(...) && gRacRunSelectTrack[...] == 1` still calls CheckFrontHaveHorse first, and short-circuiting behaves as it did before. Some of the checks have side effects. CheckHorseTooSlow's outcome leads to changes in gRacRunVer, gRacRunHor and ReduceTopPower, so keeping the call order matters, and it is kept.

Since the change is meant to preserve behaviour, the test that matters most is a deterministic race run with the same seed and inputs before and after. It should compare per-tick positions, user actions from the AI, finish order, times and win margins. It should include a replay run so the gRacReplayMode branch is exercised, plus a dead-heat case for the tied path. Gate flag progression and button drawing in Draw_GateControl and Draw_Button are worth a quick manual check as well.